The auth controller's login callback and its nested JSON writer class use misspelled, misleading names. The local that holds the refresh token obtained from the authorization code is called `responce`, as if it were the whole response. The comments dictionary field in `JsonTextWriterWithPropertyComments` is called `PropertyCommnets` and is written like a public property, not a private field. The same writer class in the communication services has the same field problem. These names make the code harder to read and search. Behaviour must not change: the callback flow, the error messages and the JSON output all stay the same.

In the callback, the code checks `state` against the stored `login_state`. It then calls `Auth.GetRefreshToken` with the code, the IdentityServer authority, the client id and the callback address. It takes `?.RefreshToken` from the result and stores that string in `responce`. So the variable never holds a response object; it holds the refresh token itself. That string is checked for empty, passed to `api.UserInfo(null, ...)`, and saved under the `refresh_token` setting. I'm renaming it to `refreshToken` at each of those uses. The name then says what the value is, and the typo goes away. There are no other readers of the local, so this cannot change behaviour.

In the nested `JsonTextWriterWithPropertyComments`, the readonly dictionary field `PropertyCommnets` is misspelled and uses PascalCase, which reads like a property. I'm renaming it to `_propertyComments`, following the usual private-field convention. The old name already differed from the constructor parameter `propertyComments` in spelling, not only in case, so the `this.` qualifier in the assignment can go. The field is private and only read in `WriteValue`, so the rename stays inside the class.

The communication service has its own copy of this writer class with the same field. I'm renaming that field the same way, so the two copies stay consistent. A text search for the old spelling is worth doing to confirm nothing else refers to it.

I'm leaving the misspelled "Autrorization" log message alone. It is a runtime string, and changing it could affect anyone who filters logs on that text.

No new logic is added, so any tests should just keep passing. A useful check is that the writer still emits a comment right after a matching property value. Another is that the callback still stores the exchanged token under `refresh_token`.